When a Vorgang is built from the order positions, the query reads every column of "transactions" and "apOrders" as transactions_<Spalte> and apOrders_<Spalte>. Only a handful of these are ever used in the field-assignment formulas. The query should fetch just the columns the configured formulas actually refer to. That keeps the statement small and the load light, and the formulas must still see their columns under the same prefixed names.

Right now the method takes the cached field lists AStransactionsFeldnamenListe and ASapOrdersFeldnamenListe, filling them via FBGetFieldnames if they are empty. It then writes one aliased select entry for every column of both tables, followed by "transactions"."OrderDBID" as BPPOS_ORDERDBID. Yet the formulas in Feldzuweisungen only reference columns through the transactions_ and apOrders_ aliases. Everything else is fetched and never read.

My plan is to join every row's "Feldzuweisung" text into one uppercased string, reusing the Formel variable, and then emit a column only if InStr finds "TRANSACTIONS_" or "APORDERS_" plus the uppercased column name in it. I would rather do a plain substring check than parse the formulas properly. That way I don't need the formula grammar, and including an extra column costs nothing. The catch is prefix matches: a column named ID also matches TRANSACTIONS_IDX, so the occasional unused column gets selected. That is harmless. Uppercasing both sides makes the match case-insensitive. BPPOS_ORDERDBID is always appended, so the select list never ends with a dangling comma and is never empty, even when no formula names a column. Formel has to be reset before use, and I still need to check that it is not read afterwards expecting its earlier value.

Tests should cover a formula that names one transactions column and one apOrders column in mixed case: both are selected and nothing else is. A Feldzuweisungen table with no column references must still produce valid SQL. Any code that reads result columns by alias outside the formulas needs a look, because unreferenced aliases will no longer exist.